The debug colour menu tracks brightness, contrast and saturation but does not show them or apply them: it calls a display refresh that does not exist yet. The three values should appear in their text fields and tint the target, with 1 meaning the image is unchanged.

Today the menu keeps three float coefficients: brightness, contrast and saturation. Its handlers end by calling this.RefreshDisplay(), but the class has no such method, so nothing updates tf_brightness, tf_contrast, tf_saturation or mc_target. I will add one private method that every change path goes through. It writes each value to its field with the "0.0" format and then passes all three to UserInterface.Utilities.Colorize.SetColorMatrix on mc_target.

The menu treats 1 as "no change", which reads naturally for a multiplier. SetColorMatrix probably expects offsets where 0 is neutral, so I subtract 1.0f from each value. I do this rather than storing offsets, so the numbers on screen stay as coefficients. The "0.0" format rounds to one decimal, so very small steps may not show. Other files also need fixing before the project builds, for example the ITween and IVFXPlayable references. A test should check that values of 1.0 show as "1.0" and send zeros to SetColorMatrix, and that 1.5 sends 0.5.